The "open all H scenes" helper, AllHOpen, also turns on the gameplay unlocks at the end of the switch list, such as shooting and the summon skill. It should unlock only the scene and demo flags, so those abilities stay earned through normal play.

AllHOpen currently sets every GameSwitch entry from GAME_SWITCH_NO.OP_DEMO up to, but not including, GAME_SWITCH_NO.MAX, then saves. Flags declared before OP_DEMO are left alone. The shooting and summon-skill unlocks (OPEN_SHOTIONG, OPEN_SAMON_SKILL) sit after the scene flags in the enum, so the loop sweeps them up as well. That is the bug. I could keep MAX and skip the two flags inside the loop, but that breaks again whenever another unlock is added. Because the unlocks follow the scenes, ending the loop before OPEN_SHOTIONG is simpler. Everything from OPEN_SHOTIONG onward then stays untouched.

This relies on enum order. SH4_BOSS_H_DEMO is probably the last scene flag before OPEN_SHOTIONG, and any new scene flag must be declared before it. The comment will say so. I'll check the enum to confirm nothing that should be unlocked sits after OPEN_SHOTIONG. The existing save/load test currently expects OPEN_SAMON_SKILL to be true after AllHOpen, so it must be flipped to expect false. It should also keep asserting that OP_DEMO is true and SV5_BATTLE_DEMO is false.